When applications are sent to the web service, any application that has no cancellation date throws an error. The remaining applications in the batch are then skipped. Applications that were never cancelled should be sent normally, with the cancellation date left empty.

Right now the loop that builds each loWSSol from Sols copies dFechaCancelacion by reading Sols.dFechaCancelacion.Value unconditionally. For any application that was never cancelled, that nullable has no value, so reading Value throws. The existing comment says what happens next: the catch records the error and stops adding applications, while the ones already added are still sent. One uncancelled application ahead of others in the batch is therefore enough to drop everything after it. Uncancelled applications are probably the normal case, so this is a real data-loss path and not a rare one.

The fix is to assign dFechaCancelacion only when HasValue is true, so the target field keeps its default otherwise. The cancellation medium, reason and status fields are still copied directly, and they appear to be plain assignments. I should check how the service reads an unset date. A test should send a batch where an uncancelled application comes before a cancelled one and confirm that both are sent, with the date copied for the cancelled one.